Around midnight, when GPS time since midnight is smaller than the leap-second offset, the computed INS time in milliseconds comes out a day too early, or even negative on Sundays. The week time should always equal the UTC day's offset plus a UTC time of day between zero and one day.

INSTimeMsec is currently computed as the day offset from UTCTimeStamp.DayOfWeek plus GPSTimeSinceMidnight minus LeapSeconds converted to milliseconds. UTCTimeStamp is probably already the UTC date. If so, in the seconds just after GPS midnight its day of week is the previous day. Subtracting the leap seconds from the GPS time then counts that crossing over midnight a second time. The result is a value one day too early, and a negative week time when the UTC day is Sunday.

I mean to keep the day offset as it is and wrap only the time-of-day part into a single day. I add DAY_IN_MILLISECONDS before taking the modulo because C#'s % keeps the sign of the dividend. This assumes GPSTimeSinceMidnight stays below a day and the leap offset is less than a day. A difference of exactly zero should give zero. I also extend the comment with the midnight example. Tests should pin down the existing Monday 3 618 000 case, which still gives 90 000 000, and the Monday 5 000 case with 18 leap seconds stamped as Sunday UTC, which should give 86 387 000.